Undoable commands ignore the context handle they are given and always talk to the default server instance. Execute and Undo should act on the server instance for the context that invoked them. That way, work done in one context cannot change or roll back data belonging to another.

This command's Execute calls SetNodeProgress through CurrentBackend.CurrentServer.Instance() with no argument, and its Undo does the same before calling UndoLastCommand(GetActionID()). Both methods already receive contextHandle, but nothing uses it. The same pattern runs through the other VMCommand classes. One of them even passes a hard-coded 0 to Instance. So a command always reaches whichever instance Instance() resolves to, probably the default one. It does not reach the instance for the context that issued it. Undo is the riskier half: it undoes the last action of this type on the server, so the wrong instance means rolling back the wrong thing.

The fix is to pass contextHandle into Instance in both methods here and in every sibling command. The argument-less Instance() calls can then probably go. I still need to check the remaining commands and whatever calls Execute and Undo, so the handle is consistent. A test should run Execute and Undo under two different handles and confirm each one touches only its own server instance.